The tachograph driving-time analysis for both drivers is wrong. The error state (HATA_OLUSTU) is taken from the four-bit code "0110" instead of "1110". As a result, a device that reports "1110" never shows as an error. A record carrying "0110" is marked as an error, which probably hides a legitimate driving state that shares that code. Each four-bit value should map to exactly one state, with "1110" meaning an error, so that operators see the driver's real status.

In the message parser, driver 1's driving-time analysis comes from the low nibble of _byte2 (Substring(4, 4)) and driver 2's from the low nibble of _byte3. It is a chain of independent if statements, not else-ifs, so when two branches test the same string the later assignment silently wins. The existing comment even documents that "last match stays" behaviour as if it were intended. Both chains end with a check of "0110" that sets HATA_OLUSTU. That is the cause: the error code should be "1110". With the current value, "1110" falls through every branch, and "0110" is probably also claimed by an earlier state that the error branch then overwrites.

The fix is to change the compared literal to "1110" in both the driver 1 and driver 2 chains, and to reword the comment. It should say that each value maps to one state, that "1110" is an error and "1111" is not available, rather than justifying overwrites. I could restructure the chain into a switch or a lookup table so duplicates become impossible. I'll keep the minimal edit for now, because the two chains mirror each other and the rest of the parser uses the same style. I still need to check that "1111" is handled as not available elsewhere and that no other nibble value repeats.

Tests should feed a frame whose driver nibbles are "1110" and expect HATA_OLUSTU for both drivers. They should also feed "0110" and expect the state it really encodes, not an error, and cover "0000" still giving NORMAL.